The owner-drawn font combo box leaks GDI resources. Every time an item is measured or drawn, it creates a Graphics object, fonts and brushes and never releases them. Scrolling or opening the dropdown repeatedly in a long-running form makes the handle count grow until collection happens to run, and it can push against the process GDI handle limit. Measuring and drawing should release everything they create as soon as each call finishes. What the list looks like and how tall its items are should not change.

In the measure-item override, the code calls this.CreateGraphics(), builds a font from the item's name at size 10 with FontUtil.CreateFont, and measures the string to set e.ItemHeight. The height is then capped at 20. Neither the Graphics nor the Font is ever disposed. The draw-item override is worse. It creates the item font and an Arial "defFont" on every call, then passes fresh SolidBrush instances inline to FillRectangle and DrawString, so no reference to them is kept at all. All of these wrap unmanaged GDI handles, and nothing frees them before the finalizer runs.

The fix is to scope each object with using blocks. Graphics and the item font in the measure path wrap only the MeasureString call. The height cap can stay outside that block because it only touches e.ItemHeight. In the draw path, both fonts wrap the body, and I pull the two brushes into named locals inside their own using blocks so they can be disposed. I could cache the brushes or use SystemBrushes, but the back colour comes from BackColor and changes with selection, so short-lived brushes keep the logic as it is. defFont looks unused in the lines I'm touching. I'll keep it for now and check the rest of the method before deciding to drop it.

One thing needs a look: whether FontUtil.CreateFont ever returns a shared or cached Font. If it does, disposing it here would break other users. A test should draw and measure many items and check that the GDI handle count stays flat, that item heights still cap at 20, and that selected items still paint with the highlight colours.